Scan-availability checks and data calls have grown parameters that callers always fill with throwaway values, such as null placeholders for accessibility and protocol state, and a network-change cancellation option callers pass explicitly. The API should be simplified so callers state only what matters and use one consistent scan-availability result.

Right now this class calls AppContext.DataModel.CanScan with isDirectlyAccessible: null and isProtocolActive: null, and only target.ProtocolId carries information. It then compares the result to ScanAvailability.Available and maps anything else through ScanUtil.Map for ScanInterrupted. Elsewhere the wizard compares m.CanScan(detail.ProtocolId) against DeviceScanCapability.Yes, so there are two result vocabularies for the same question. I'm reducing CanScan to the protocol id alone, returning ScanAvailability everywhere, and moving the wizard to ScanAvailability.Available. The broker calls also stop passing cancelOnNetworkChanges: false, which probably means that option is dropped or defaults the same way. That needs a check so behaviour doesn't silently change.

InitInternalAsync will pass force: false to RefreshInternalAsync explicitly. If RefreshInternalAsync's force parameter loses its default, every other caller has to be updated too. A test should confirm that an unavailable protocol still raises ScanInterrupted with the mapped reason, and that the wizard still lands on ConnectionInfo when scanning isn't available.